In the BribeVel code, many locals have generic or misleading names such as `list`, `array`, `components`, `original` and `shiny0`, plus throwaway temporaries. That makes the material-applying Awake method and its neighbours harder to read and review. Rename these locals to say what they hold and inline pointless temporaries. Runtime behaviour must not change.

In Awake, each entry of `modifications` creates a material, and those materials are gathered into a list called `list`. The list goes to `targetTrail.SetMaterials` when a trail is set. It is paired by index with `targetCharacterModel.baseRendererInfos` when a character model is set, and the loop stops at the shorter of the two. Every renderer in `targetRenderers` then gets the list, reached through a temporary `array` that only copies the field reference. Last, `action.Invoke()` runs with no null check. I rename `list` to `materialList` and index `this.targetRenderers` directly. Dropping the alias makes no difference because nothing in the loop reassigns the field.

The same cleanup happens in the other files: `components` becomes `stateMachines`, `original` becomes `clayBruiserSpawnEffect`, `shiny0` becomes `chargeEffect`, and single-use temporaries such as the placemode copy and the credit `num` are inlined. This work is renaming only, so I keep the index-pairing limits, the null checks and the order of calls exactly as they are. No new test is needed. The project only has to compile, and existing scenes should show the same materials as before.